The player-data tests reach into the settings popup and the map page by calling their backup, restore and free-gold methods directly, and the free-gold test configures the scene's free-gold timer itself. That lets them pass even when the buttons on screen are missing or wired wrong. I want the tests to press the actual buttons, and to rely on the timers the scene already holds. They should also cover two behaviours that nothing checks today: the settings slider setting the sensitivity, and fuel that comes back for the time the game was closed.

Right now `TheCloudBackupRestoresThePlayerAndReleasesTheClickLock` calls `SettingPopup.BackupData()` and `RestoreData()` directly, without ever showing the popup. The free-gold test sets `MaxCount`, `MaxTime` and `Values` on `CountDownFreeGold` by hand, then calls `page.BtnAddFree()` three times. Both tests prove that the methods work. Neither proves that a player can reach those methods, because the buttons and the scene's timer setup are bypassed.

The scene builder now holds the timers and the buttons. It sets free gold to one watch of 50 gold, given back after a minute. It makes fuel recover every five minutes, and sets `IsContinue` so that fuel also recovers while the game is closed. A shared `MenuTests.Click(path)` presses a button by its path under `UIManager` and then runs the loop for a moment. So I can drop the hand-made timer setup and click "UIManager/SettingPopup/Backup", "Restore" and "UIManager/SelectLevelPage/ButtonVideo" instead. I'd rather not keep calling the methods and also check the buttons separately. Pressing the button covers both the wiring and the behaviour in one path. I'll call `SettingPopup.ShowPage()` first, because `GameObject.Find` only finds active objects.

There is a timing edge case on free gold. After one watch the video button should be gone, so `GameObject.Find` for it should return null. Waiting exactly 60 seconds sits right on the boundary of the countdown, so I'll run 61 seconds before asserting `CanWatch` and clicking again for the second 50 gold. The old test also clicked twice in a row before checking that gold was 50. That extra press is now replaced by the assertion that the button has disappeared, which is a stronger check that a second watch can't be taken.

The settings test gains a check on the slider. The slider covers sensitivities 1 to 2 across a width of 100. So a drag of 50 on "Sensitive", sent through `Slider.OnDrag` with a `PointerEventData`, should leave `GameConfig.Sensitive` at 1.5. This needs `UnityEngine.UI` imported for `Slider`.

The new fuel test spends 3 fuel, calls `Application.Quit()`, and runs one frame so the close time gets saved under "CountDownFuell". The key spelling is odd, but it has to match what the game writes. I then move that saved time eleven minutes back and rebuild the scene. At five minutes per fuel, eleven minutes returns two fuel and leaves one minute on the clock. So I expect `Player.Fuel` to be 4 and `CountDownFuel.Done` to be false. The 4 probably assumes the player starts with 5 fuel, and I should check the starting value before relying on it. The test pins three things: fuel recovery counts offline time, it counts only whole intervals, and the leftover time keeps the countdown running.